The display layout has indicator shapes only on the right-hand team's side, and the left-hand team has no matching indicators. Both teams' indicators should be shown the same way, so the layout is symmetric and spectators can read either team's state.

Right now the layout declares `shpRightIndicators`, a `MD.Common.ShapeList`, through the usual backing-field-and-property form: `withEventsField_shpRightIndicators` wrapped by an internal virtual property. Nothing gives the left side the same. I am adding `shpLeftIndicators` in the same form, together with `tlpLeftIndicators`, a `TableLayoutPanel` that places the left shapes. Copying the right side's declaration style keeps the code uniform and lets code that handles both sides treat them in parallel. The setters do plain assignment, the same as `shpRightIndicators`, because no events are wired to these controls.

Declaring the fields is not enough on its own. The designer initialisation probably needs to create both controls, dock the shapes into the table panel, and add the panel to the layout with the right-side panel's settings mirrored. Any code that sets the right indicators' on/off state or colours probably needs a left-side counterpart; that still needs a look. A test should check that the left indicators are created, positioned symmetrically to the right ones, and follow the left team's state, not the right team's.